The test suite repeats the same small helpers in several test files. One finds a loopback port where nothing is listening, and another counts how often some text appears in captured log output. Each should live in one shared place, so the tests stay short and the copies cannot drift apart.

In the socket tests, the refused-connection case opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from its LocalEndpoint, stops it, and builds "127.0.0.1:port" so that Connect fails. The Unity web-service test does the same thing to build an HTTP URL. The occurrence counting is also repeated: UnityTests has a private Count(text, part) that splits on the substring, and LuaTests writes out the same split inline. I want one FreePort on the static Host class, since that class already holds the shared test helpers. Counting belongs on LogCapture as a Count(part) method, because every caller counts within log.Text anyway.

After that, this file no longer needs the System.Net and System.Net.Sockets usings, and the Host file gains them. Behaviour must not change. The port is still free only at the moment it is returned, which is the same small race as before. The existing assertions, that Connect returns false and that IsConnect is false afterward, already cover the socket case.